On the Cursor modeling aids options page, the controls don't reflect the settings reread when the page is shown, and they don't update after Restore Defaults. Users see stale values. The controls should always show the view model's current values after either action.

When the page is shown, the code calls ViewModel.ReadSettings for DialogIndex.Cursor. Restore Defaults calls ViewModel.RestoreDefaults for the same index. Both then call UpdateBindings with BindingUpdateMode.Source. The comments say the goal is to refresh the controls from the view model, because these bindings never push model changes to the controls by themselves. BindingUpdateMode.Source goes the other way: it writes the current control values back into the view model. So the freshly read or default values are probably overwritten by whatever the controls already held, and the page looks unchanged.

The fix is to use BindingUpdateMode.Destination in both places, so the controls pull from the view model. Switching the bindings to automatic two-way change notification is a larger change, and the comments make clear the manual refresh is intentional. A test should check that after ReadSettings or RestoreDefaults, the control values match the view model, and that an apply does not revert defaults. Other option pages that use the same pattern probably need a look for the same mistake.